The monster-defeat event card does not say which runs count toward it. Kills from adventure runs, including timed trials, should be credited to a joined player's tally, and the card should tell players that. The tests need to check the card's guide wording, that the kill bar appears from zero during a run, and that a trial's kills reach the server's event record.

The E3 test today joins the monster-defeat event from its card, runs a tower floor and reads the kill count off ItemUIBarMonsterKilled at the end. It never checks what the card says, and it never checks that the bar starts from zero. So if the bar only appears late, or shows a stale number, the test would not catch it. The rule is now that kills from adventure runs count. I want the card's txtGuideInfo to read exactly "Defeat as many jungle monsters as you can in adventure runs." so the wording is pinned down. Before the fight I'll wait until txtKilled reads "0", which shows the bar is live and reset. I'll also widen the section comment so it says adventure runs.

A trial is an adventure run too. So the C3 trial test in AdventureRunTests should start with a player already joined to the event. I'll add a joinedMonsterDefeat flag to JungleClearedMainMenu that seeds Server.MonsterKills under the server lock with the player at 0. That avoids tapping through the card in a test that is about trials. After the trial clears, the test asserts that the server records more than one kill. The flag defaults to false, so other callers keep the not-joined setup. The counting itself happens in other files, which still need a look.